The equipment-management code carries a lot of boilerplate: every file repeats using directives for common namespaces like System, System.Collections.Generic, System.Linq and System.Threading.Tasks, and short doc comments sprawl over three lines. Some comments also just restate what the code does. I want these files trimmed to the essentials, easier to read and consistent, with no change in behaviour or public API.

Almost every file in this area opens with explicit usings for System, System.Collections.Generic, and often System.Linq, System.Threading and System.Threading.Tasks. The project's implicit global usings already cover these, so I can drop them, but only if ImplicitUsings is actually on for this project. I still need to check the project file for that before relying on it. Usings outside the default set have to stay. That means System.Globalization in ExtendPropertyValueExtensions, which uses CultureInfo and NumberStyles, System.Linq.Dynamic.Core in DeviceRepository, and all the Jalrinix and Volo.Abp imports. Types such as HashSet, StringComparer, Guid, List, Task and Dictionary must keep resolving through the global usings. A clean build is the real check, with no new warnings about missing or unnecessary usings.

For the comments, I'll fold one-sentence summaries onto a single line and keep their wording, including the Chinese ones. Longer summaries that restate the code, such as the one on GetJavascriptExpressionValue, DeviceExtendPropertyManager or DeviceInfoWithExtendPropertyDto, and the inline note in the numeric branch, I'll remove. None of this touches logic. Existing tests should still show that GetJavascriptExpressionValue returns "0" for an empty numerical value and "0" for text that does not parse. They should also show that a parsed number comes back formatted with the invariant culture, so the behaviour stays pinned.